Opening the property screens (FBSPROP0010, FBSPROP0030) should always work, including after the screen was closed earlier. Today, once such a screen has been closed, opening it again can fail, because the cached form is kept and reused. Closing one of these screens should really close it, and reopening it should give a usable window.

The opener methods cache the screens in m_p_cProp0010 and m_p_cProp0030. They build a new FBSPROP0010 or FBSPROP0030 only when the field is null, and only then attach the FormClosed handler. Meanwhile a close button handler, btnClose_OnCommand, is switching from this.Hide() to this.Close(), so these screens will really close and be disposed. The closed handlers closedVELRINIXProp0010Screen and closedVELRINIXProp0030Screen may already reset the fields to null, but I still need to check that. If they do not, the field keeps pointing at a disposed form after a close, and showing it again throws ObjectDisposedException.

So the null checks should also check IsDisposed. That way a disposed instance gets replaced by a fresh form with its FormClosed handler attached. This is simpler and sturdier than depending only on the closed handlers, and it also covers a form disposed by some other path. I should check whether other openers in this file use the same pattern with the null check alone. A test should open a screen, close it, and reopen it without an exception, getting a new instance.